After loading the two time tables, the dT grid's empty cells get filled with whatever EmptyValue was in effect before the document's empty value is read, not the document's own value. Clicking Calculate with no selection or no loaded data misbehaves. Both should produce sensible results.

In the load path, CalculateDT runs before EmptyValue is assigned from opiumdoc.Empty(). A comment there even notes that dT's empty cells take the stale EmptyValue and not the one fetched afterward. So every dT cell marked empty carries the previous value, probably a default or one left over from the last document. That breaks anything that compares cells against EmptyValue later. The fix is to fetch EmptyValue first and then call CalculateDT, and to drop the comment. I could instead patch dT's empty cells after the fact, but reordering two statements is simpler and removes the cause.

Separately, btnCalculate_Click calls CalculateT and CalculateDT unconditionally. I'll return early when selectionStart is zero or less, or when aqu1 is null, so the button does nothing until data and a selection exist. A test should check that after a load, dT's empty cells equal the document's empty value. It should also check that clicking Calculate with no selection or aqu1 unset changes nothing and raises no error.